In the target hit scoring, the local variable that holds the collider's radius is named `colliderMagnitude`. That reads as if it were a vector length like `contactMagnitude`, which makes the weight calculation harder to follow. It should be named for what it actually holds, with scoring behaviour unchanged.

The scoring code converts the contact point into the collider's local space with `InverseTransformPoint`. It takes that offset's magnitude and divides it by `colliderRef.radius`. It then clamps with `Clamp01` and inverts the result, so a centre hit weighs 1 and a hit at or beyond the rim weighs 0. That weight drives a `Lerp` between `minLinearPoints` and `maxLinearPoints`. The value is a radius, but it sits in a variable called `colliderMagnitude`, right next to `contactMagnitude`. That suggests two comparable vector lengths. The surrounding comment already speaks of "radius".

I am renaming the local to `colliderRadius` and its one use in the division. I am keeping it as a local rather than reading `colliderRef.radius` inline, because the named value reads well in the weight formula. The arithmetic stays identical, including a zero radius, which still divides as before. No other file can depend on this name, since it is a local. Existing scoring tests should pass untouched. A test pinning centre, half-radius (0.5 weight) and rim hits would confirm nothing moved.